AdRewardsChangedEventArgs exposes no rewards, and its IStringable.ToString is declared but has no body. A handler of the AdRewardsChanged event therefore cannot see which rewards arrived or claim them. The args should expose the new rewards, each claimable through GetAsync, and print readably.

Today AdRewardsChangedEventArgs is an empty sealed class. Its only member is an extern explicit IStringable.ToString, so it carries no data and has no working string form. The manager now forwards AdRewardsChanged from AdvertisingManager2 and wraps each AdRewardsChangedEventArgs2 in this type. That means I need an internal constructor that takes the body, and a way to get the rewards out. I read body.AdRewards, wrap each item in the new AdReward(AdReward2) wrapper, and copy the result into a list exposed as IReadOnlyList<AdReward>. Copying once means the args stay stable after the event fires and don't re-wrap on each access.

For ToString I route the IStringable version to a public override. The override joins the rewards with commas, which leans on AdReward.ToString for each entry. An empty reward set should still give "AdRewardsChangedEventArgs[]". A test should raise the underlying event with two rewards, then check the count, the order, that GetAsync delegates to the body, and the exact string output.